The file reader in the ABF V2 code cannot yet be used to read an ABF file's structure back. The readers for the descriptor, the jump table and the measurement blocks need two things from it. First, they need the block of data at the current position, with the stream advanced past it and a clear error if a read goes beyond the end of the file. Second, they need a way to read structure symbols from the pack created on the file, with one symbol of look-ahead, so a series of scan blocks can be read until its end marker. Without these, written files cannot be read back and checked.

The reader already has a buffer-managing path that fills the block buffer through ManageBufferAndPrefetch and hands out bufferForParsing. It also tracks lastReadEndPosition. Nothing exposes that path to the structure readers in a way that keeps the stream position consistent. I add ReadCommonBuffer. It takes an optional refill flag, gets the buffer, sets base.Position to lastReadEndPosition so the next call moves on to the following block, and throws a VersatileDataPackDataException when the buffer's Length is zero or less. Length is defined on the common buffer as DataLength minus StartByteIndex, so an empty block at end of file is reported instead of parsed.

For symbols, the readers work against a VersatileDataPack through UnpackData, which returns the type of the value it read. Reading scan series needs look-ahead: after each scan block, the next symbol is either EndOfScanSeriesBlock or the start of another block, and the latter must not be lost. I keep one pending symbol in a small VdpReader class. ReadExpectedSymbol throws with both the expected and the found symbol in the message. TryReadNextSymbol consumes the symbol and returns true only for EndOfScanSeriesBlock; any other symbol is kept for the next read. A non-symbol value where a symbol is expected is an error. The reader is attached per pack through AttachPack, so it follows the last pack created on the file. Where packs get created probably still needs checking to make sure AttachPack is called there.

Tests should pin down several behaviours. A symbol peeked by TryReadNextSymbol must come back on the next ReadExpectedSymbol. A mismatched symbol must raise the exception. Reading past the last block must throw rather than return an empty buffer. A written series of scans must read back with the right count.